In this search form, three methods build the same list of filter entries (STATE, STATE1, RANGE, CVNAME, CVNAME1 and four placeholder conditions). Every key and value is wrapped in an explicit (object) cast. The casts do nothing, because DictionaryEntry already takes object parameters, and they make the lines long and hard to scan. The goal is to drop this noise so the three blocks read clearly, while keeping exactly the same entries and the same query-building behaviour. The form must keep working the same for users.

Three methods in this form each call GetTenOneCode and then fill an ArrayList named List with System.Collections.DictionaryEntry items. There are five keyed entries whose values come from the Text of cboState, cboState1, cboRange, cboCvname and cboCvname1. There are also four entries with an empty-string key and the literal values "3=3", "4=4", "5=5" and "6=6". After that, each method goes on to a StringBuilder named sbTempQry and a String named sTempItems, which probably consume the list to build a query. The only awkward thing is that every argument to the DictionaryEntry constructor is written with a (object) cast.

Those casts exist for no reason I can find. The DictionaryEntry constructor takes two object parameters. A string literal, and the string a combo box's Text returns, both convert to object implicitly as a reference conversion. There is no overload to choose between, so removing the casts cannot make the compiler bind to something different. The values stored in Key and Value stay the same string references either way. Removing the casts is purely a readability change.

I considered going further. The nine lines repeat word for word across the three methods, which suggests pulling them into one shared helper. The non-generic ArrayList of DictionaryEntry also suggests a typed list of key/value pairs. Either would reach past the stated goal, though. A typed collection would force changes wherever List is iterated and its items are cast back to DictionaryEntry, and I would still need to check that code before touching the type. A helper changes the shape of three methods at once. I'm keeping this step narrow, with the same calls, the same order and the same literals, and only the redundant casts gone. Deduplication can come later as its own change.

The edge cases are the ones that already exist, and none of them change. A combo box with no selection still yields whatever Text returns, probably an empty string, and that flows into the entry exactly as before. The four empty-string keys remain empty strings, not null. Their placeholder values keep their exact spelling, which matters because downstream code likely matches on them or splices them into SQL. The entries must stay in the same order in all three blocks, since the consumer may depend on position.

Nothing else in the file needs to change. The loops that read Key and Value as object are unaffected, because the stored objects are identical. The changed lines don't alter any imports, because the fully qualified System.Collections.DictionaryEntry name stays in place, and ArrayList was already in use. I'll edit all three occurrences the same way so the blocks stay identical to each other. That keeps any later consolidation straightforward.

A test should pin down that, for given combo box texts, each of the three methods produces a list with nine entries in this order: keys STATE, STATE1, RANGE, CVNAME, CVNAME1 followed by four empty keys, with values equal to the combo texts and then "3=3" through "6=6". Better still, the test should compare the final query string built from sbTempQry before and after the edit for a few combinations of selections, including blank ones. Because the compiled behaviour should be unchanged, those outputs must match exactly.